The test seed data for the account's orders gives the in-progress order RDO-1 an EnCours of -1. That looks like a true/false flag, not an outstanding balance. With that value, anything that sums or shows the outstanding amount per company gets a negative, meaningless figure. The seed should use a realistic outstanding amount for that order, so tests check real balances and not a sign-flipped flag.

The fixture inserts two rows into dbo.OCT_COMMANDE for company E123. RDO-1 is 'En cours' with MontantHT 100, MontantTVA 20, MontantTTC 120, and its EnCours is -1. RDO-2 is 'Terminée' with EnCours 0. The -1 reads like a truthy flag, probably from when EnCours was treated as "is in progress". The column appears to mean the remaining amount due, and the code that reads it probably now treats it as money. So -1 would show as an outstanding balance of minus one, and any test on the account's total outstanding would be pinning a nonsense number.

I'll set RDO-1's EnCours to 120, its full MontantTTC, since nothing suggests a partial payment. RDO-2 stays at 0 because it is finished. I still need to check the code that consumes EnCours and any assertions that expected -1 or a boolean reading, and update them to the amount. A test should pin the outstanding total for E123 to 120, with only RDO-1 contributing, so a regression back to flag semantics is caught.